The `MoveIn` and `MoveOut` methods on `MovePanel` take two float parameters named `duration` and `duration2`. From the name alone, a caller cannot tell that the second one controls how long the canvas-group fade lasts rather than a second movement duration. That makes call sites easy to get wrong. I want the fade-length parameter named so its purpose is obvious, while behavior and argument order stay exactly the same.

Both methods take `duration`, which drives the `DOLocalMoveX` tween and falls back to `moveDuration` when it equals -1. They also take `duration2`, which is only used in the `useFade` branch as the length of `canvasGroup.DOFade` and falls back to `fadeDuration`. The name `duration2` hides that split. Anyone reading a call like `MoveIn(0.3f, 0.5f)` has to open the method to learn that the second number is the fade time. The fix I'm choosing is a plain rename to `fadeTime` in both signatures and at each place it is read. I'm not reordering parameters or introducing an options struct, because either of those would break existing positional callers for no real gain.

Position, type and default stay unchanged, so positional call sites compile and behave as before. The risk is callers that use named arguments such as `duration2:`. Those would stop compiling, so I still need to search the project for that, including any UnityEvent or reflection-based wiring that refers to the parameter by name. The -1 sentinel comparison and the `onFadeComplete` callback are left untouched. There is no logic change, so a test only needs to confirm that a custom second argument still sets the fade length and that -1 still falls back to `fadeDuration`.